In the pan/tilt user control, the clear-offset action throws a NullReferenceException when no PanTiltController is attached. The pan and tilt offset edit handlers also throw when a controller exists but has no OffsetAngle yet. All of these paths should quietly do nothing in those cases, the way "Use Current" already does, so the control stays usable before a controller or offset is set.

Right now the clear-offset handler calls PanTiltController.ClearOffsetCenter() straight away. Its own comment says that, unlike Use Current, it skips the null check. The pan value handler and the handler after it both return early when PanTiltController is null, but then they read PanTiltController.OffsetAngle.Pan (and probably .Tilt in the second handler) without checking it. The comment in the pan handler admits OffsetAngle is not checked. So a control with no controller, or a controller whose offset angle is still unset, crashes on these events instead of ignoring them.

The fix I want matches the existing Use Current pattern. The clear handler gets an early return when the controller is null, and both edit handlers return early when either the controller or OffsetAngle is null. I'll update both comments so they stop describing the missing checks. An early return feels right here. Building a default offset would invent state the device never reported. Tests should cover three cases: clear with no controller, pan and tilt edits with a null OffsetAngle, and a normal edit that still compares against the device value and sets or clears the changed flag.